The HTTP helpers in the FenviRio namespace build form bodies by gluing keys and values together unescaped. Any value containing &, =, +, spaces or non-ASCII text reaches the server corrupted. When a request fails with an error status, the error body is read but the response and reader are never closed. The routine that turns the JSON "data" field into an array mangles payloads whose strings contain braces. A failure in the conversion is swallowed with no trace. I want correct form encoding, no leaked responses, a payload-shape check that doesn't damage content, and failures reported in the error table.

The three request helpers share one pattern. They loop over a dictionary, join pairs with "&", and write each pair with AppendFormat("{0}={1}", item.Key, item.Value). The result is UTF-8 encoded and sent as the body. Nothing escapes the parts. A value like "a&b=c" splits into extra fields, and "+" turns into a space on the server. Since the body goes out as a form post, each key and value has to be percent-encoded on its own. Then the delimiters stay unambiguous. I'll wrap both Key and Value in WebUtility.UrlEncode in all three builders. Encoding the joined string would escape the separators too, so that is not an option. WebUtility.UrlEncode works with UTF-8, which matches the Encoding.UTF8.GetBytes call that follows. The file probably needs a using for System.Net already, since it uses HttpWebResponse, but I should confirm.

Each WebException handler casts ex.Response to HttpWebResponse, wraps its stream in a StreamReader, and returns ReadToEnd. Neither object is disposed, so the connection stays held until finalization, and repeated error responses can exhaust the connection pool. Stacked using blocks around the response and the reader fix that, and the return value stays the same. In two of the helpers this code already sits inside an inner try/catch, so a null ex.Response (a timeout or DNS failure) still goes to the e2 handler there. In the first helper, the outer catch (Exception ex) handles it. I'm keeping that behavior.

The conversion method reads re4["data"] and, if the string doesn't contain "[", replaces every "{" with "[ { " and every "}" with " } ]". That approach is wrong in two ways. Contains("[") is true whenever any nested array or string value has a bracket, so a single object with an inner array gets skipped and JArray.Parse then throws. When the replace does run, it also hits nested objects and any braces inside string values, which yields broken JSON. What I actually want to know is whether the top-level value is already an array, so I'll use StartsWith("["). When it isn't, I wrap the whole string once, as "[ " + data + " ]". Leading whitespace could defeat StartsWith. Json.NET's ToString output for a JToken starts at the token itself, though, so that's probably fine here.

That method's outer catch currently drops the exception, so callers get back a DataSet that looks empty or partial with no explanation. The method already has an error table that other paths add rows to. I'll capture the exception and add a row whose first column is ex.Message, matching how error rows are filled elsewhere.

No callers change. The signatures and return types stay the same, and the only visible differences are correctly encoded request bodies, correctly converted payloads and an extra error row on failure.

Tests should cover several cases. A form body built from values containing "&", "=", "+", a space and Chinese characters must round-trip through a form parser. A "data" field that is a single object containing a nested array must come back as a one-row result. A single object whose string values contain braces must keep those values intact. An already-array payload must parse unchanged. Malformed data must produce a row in the error table with the exception message. For the disposal change, a repeated 500 response from a stub server should not stall later requests.